When a project has an electric car and several AC-coupled battery systems, the battery results table labels every system's cycle load and lifetime rows with the same caption. The rows should be numbered per system, as they are without a car, so the project comparison can tell them apart.

In the car branch of the battery table, the presenter loops over ListOfBatterySystems. For each system it takes the index s and adds a cycle-load row and a lifetime row. Both rows use the bare Resources.RS_Zyklenbelastung and Resources.RS_Lebensdauer captions, so two systems produce identical row names. The test note says the project comparison keys its rows by these captions, so duplicates probably collide there or get merged. The fix is to append s + 1 to each caption in this loop, matching the numbering the test says the no-car path already uses. The values, the units, LebensdauerToString and the rest of the table stay the same.

I should still check that the numbering format matches the no-car branch exactly, for example the single space, because the comparison relies on identical keys. A test should build a project with a car and two AC-coupled lithium systems. It should then assert that the battery table holds two distinct numbered cycle-load captions.